The report/graph form's code is hard to follow and risky to change. Several variables and one helper method have names that do not say what they hold or do. The ini file names are typed out as literal strings in several files, so a rename would mean hunting down every copy. List box lookups compare against a bare -1, and some strings are needlessly converted to strings again. I want the code tidied so its names and values explain themselves, with exactly the same behaviour: the same files read, the same tree, the same group lists and the same log segments.

The names in this form mislead. While building the printer tree from PrnGrp.ini, the count of printers in a section sits in `megaCount`. The key that holds that count is called `rootName`, and the array of section names is called `iniFile`, which reads like a path or the file's contents. In the group-list builder, the text of the "all printers" root sits in `language`, and the ancestor texts collected on the climb toward the root sit in `differenceList`. The flag for "the first printer at this level is checked" is just `any`. In the log splitter, `logBefore` is really the index of the segment being filled. The helper `SplitDatePrinterNameIP` splits nothing named in its title; callers use it to add a printer's name to the group list. I will rename each one to what it holds: `printerCount`, `numKey`, `sectionNames`, `rootAll`, `parentNames`, `firstPrinterChecked`, `segmentIndex` and `AddPrinterName`.

The file names "PrnGrp.ini", "UserGrp.ini", "VELROTROEquivalent.ini", "VelleVikUnit.ini" and "VELROTROReportDefaultSetting.ini" are spelled out where paths are built, in this form, in the startup code, in the group editor and in the unit-list reader. I will give each one a named constant on `FileUtil`, which already carries the `*_FULLPATH` fields, and build every path from those constants. Each constant must hold exactly the old literal, so the resolved paths do not change. That is the one place where a typo would change behaviour, so I will compare the values carefully.

The tree builder could use `PRINTER_GROUP_FILE_FULLPATH` instead of joining the path itself. That field is only set during startup, though, and I have not confirmed that startup always runs before this dialog is built. So I will keep the local join and only swap in the constant. The existence check and the 0019 error then behave as before. The section loop still starts at index 1. I am not changing any loop or condition here. Whether that starting index is right deserves its own look.

For the list box lookups, `FindStringExact` reports a miss with `ListBox.NoMatches`, whose value is -1. Comparing against the named constant is the same test and says what it means. This covers the chain that keeps the graph lists' check states in step, and the loop that collects indexes from `TotalListBox`. In the tag update, the `ip` alias of `tagStrTemp` is redundant, and `ip1` becomes `tagParts`. The string still keeps the address, then the new file name, then the substring from the address length onward. The `node.Text.ToString()` calls in the two trace lines become plain `node.Text`, because `Text` is already a string. In another file, a redundant `ToString` in the delete list goes away too, which probably relies on `itemList` already holding strings. I will check its declared type.

I also need to search the whole project for other callers of the renamed private method, and for any remaining literal copies of the five file names. Grepping for the old strings will catch stragglers in files I have not opened yet.

Tests should confirm that nothing observable moved. A fixture PrnGrp.ini with grouped, ungrouped and multi-digit printer keys should produce the same tree. Checked nested groups should produce the same "Floor - Sub" names and printer entries. A log file with contiguous LogNo runs, blank continuation rows and a printer change should split into the same segments. Checking an item in one graph list should still check its twin. The resolved paths for all five ini files should match the old strings exactly.